The FenraTor transponder server drops passings when a single line arrives split across two TCP reads. Each fragment is treated as a complete line, neither has the expected pipe-separated fields, and both are quietly skipped. Lines must be reassembled across reads so that no passing is lost just because of where the network happened to cut the stream.

Today PortOnDataReceived splits each incoming e.Data on '\n' and handles every piece as a whole line, assuming each chunk ends on a line boundary. TCP gives no such guarantee. When "T|10:01:10.2" comes in one read and "50|AB-00002|1|x|80\n" in the next, the first piece has too few pipe fields and the second also lacks exactly 6, so both are skipped and the passing disappears. I will keep whatever follows the last newline in a _buffer field and prepend it to the next chunk before splitting. Only the complete lines before the last element get parsed, and the last element becomes the new buffer. A chunk that ends in '\n' leaves an empty buffer, so the old note about empty trailing lines no longer applies to that case. A chunk with no newline at all is simply held. Initialize has to clear _buffer too, so a fragment left from an earlier session does not get glued onto new data.

Passings go to the UI thread, which the test host lacks, so the test cannot observe a recorded passing. Instead I send the two halves with a non-numeric hits field ("x"). If they are joined, the line has 6 fields and reaches field decoding, which should log "Could not decode field". If they are not joined, that message never appears. I will also widen the comment above the PelvaNor test so it covers both devices.